The assignment helpers in the std namespace (the AssignFrom methods for StdValueA, StdValueB and StdValueC) call through a class named Module1. The native assignment routines are wanted under the plain name Module, so these calls must follow them or the code won't build.

Each of the three AssignFrom methods is marked SpecialName and takes raw pointers to a target and a source value. Each one just forwards to a static routine: Module1.AssignStdValueA, AssignStdValueB or AssignStdValueC. The holder of those routines is probably being renamed from Module1 to Module, and these call sites would stop resolving. The fix is to point each forwarder at Module and keep the method names and argument order exactly as they are. I prefer that to keeping a Module1 alias, because an alias leaves two names for one set of native helpers.

Other files probably still refer to Module1 and need a project-wide search, since this file alone won't show me every caller. The class declaration itself also has to change. A build is the main check. A small test that assigns one StdValueA, one StdValueB and one StdValueC through AssignFrom should show the data is still copied correctly after the switch.